The jobs view's presentation model still talks to the admin service through the old single-call operations for updating a job, fetching scan job logs and listing a backup job's archives. The service proxy now exposes these as paired begin/end operations under new names, so the jobs module no longer builds against it. Editing a job, "apply to all jobs of this parent", reloading logs and the restore dialog's archive list should all work again, with the same behaviour as before. The check that keeps single-job commands off backup group jobs should also keep working.

This presentation model calls `_adminService.InvokeAsync` with a single proxy delegate everywhere: `prx.UpdateJob` in three places (a plain edit with `MachineName` cleared, the "Yes" branch of `AskApplyForAll` that sends the edit under `motherID.Value` and then calls `OnRefresh`, and the "No" branch that detaches the job with `MotherID = 0`), `prx.GetScanJobLogItems` when reloading scan job logs, and `prx.GetBackupItems` both for backup job logs and inside `RestoreBackUpsTask`. The sibling presentation model in the same namespace already uses the other `InvokeAsync` shape, which takes a begin delegate and an end delegate. Its operations are now named `BeginGetScanJobLogs`/`EndGetScanJobLogs` and `BeginGetBackups`/`EndGetBackups`, so the contract was probably renamed and the old members are gone. This file is what still breaks.

I'm moving each call onto the begin/end pair rather than adding shims on the proxy with the old names. The sibling file shows the renamed pairs are the current contract, and old aliases would keep two vocabularies alive for the same operation. Job updates go to `BeginUpdateScanJobById`/`EndUpdateScanJobById`, scan logs to `BeginGetScanJobLogs`/`EndGetScanJobLogs`, and backup archives to `BeginGetBackups`/`EndGetBackups`. The payloads and callbacks stay exactly as they are. The job is still copied into a new `JobItem` with the same field overrides, `OnRefresh(null)` still runs after the apply-for-all update, and `IsBusy` handling around the log fetches is untouched.

Type inference needs care. Calls whose callbacks declare their parameter type, such as `(List<ScanJobLogItem> res)` and `(List<BackupItem> a)`, should infer fine from the delegates. The first update call passes no callback, and I need to confirm the begin/end overload accepts that. In `RestoreBackUpsTask` the callback is the untyped `r => result = r`. With two method-group delegates the compiler probably can't settle the generic arguments, so I give `<BackupJobDefinitionItem, List<BackupItem>>` explicitly, the same way the sibling file does. That method is an iterator that yields the returned task, so the overload I land on must still return a `Task`.

`CanExecuteForSingleJob` compares `BackupType` against the fully qualified `TabBackupjob.Type.GroupJob`. I'm switching it to the view model's `IsGroupJob` so the presentation model doesn't reach into server enum details, and I'll check that property is defined on `BackupJobDefinitionViewModel`. Writing it as `!= true` keeps the old result for a null from the `as` cast, where the old comparison also came out true. The earlier `is` check means that null shouldn't occur anyway.

While in the file, I'm dropping the `Mvvm` using and the static imports of `TabScanjob` and `TabTree`. Nothing here appears to need them anymore, but I'll let the compiler confirm. `TabBackupjob` and `TabLogin` stay imported. The sibling file's protocol-dialog calls have to move to the new names too, including the restore summary operation, and any other caller of the old names across the solution needs a look.

A test should pin down that `CanExecuteForSingleJob` returns false for a single selected backup group job and true for an ordinary backup job or a scan job. Where the service can be faked, it should also show three things: apply-for-all sends the update with the parent's ID and then refreshes, the "No" path sends `MotherID = 0`, and the restore flow receives the archive list from the backups call.